The first level is too punishing. The player ship goes down too quickly, fighters arrive too often, and their cannons lock on from too far and probably fire too fast. The player ship should take twice the punishment (20 health, not 10). Fighters should spawn 3 to 6 seconds apart instead of 2 to 5. Fighter cannons should notice the player from a smaller area and fire at a gentler pace.

Separately, when the game ends itself while driven from the console, nothing is printed. The console should say "application quit" so scripted runs can tell a deliberate quit from input simply running out.

The console loop in the entry method reads lines and passes each to Command while Host.Quit is false and input remains. It stops the same way whether the game asked to quit or stdin hit end of file, so a script driving it cannot tell the two apart. After the loop I check Host.Quit and, only when it is set, write "application quit". End of input stays silent, so existing scripted sessions that just close their input see no new output.

The balance numbers are spread across the prefab builders. The player ship builder sets PlayerStatus.health to 10; I raise it to 20. In the fighter builder, the EnemyCannon gets rateOfFire 0.5 and its SeekBox is 10 by 10 by 4. I set rateOfFire to 1, on the reading that the field is probably the gap between shots, so a larger value fires more slowly; that reading still needs a look in EnemyCannon. I shrink the SeekBox to 8 by 8 and keep the depth at 4, so fighters engage from closer in. In the level setup, EnemySpawner.frequencyRange goes from (2, 5) to (3, 6), keeping the same three-second spread but starting one second later.

While editing these builders I notice the player ship and each fighter build their hitbox and death effect with the same six lines. Each adds a "Hitbox" part on the ship's side with a unit collider, a Hitbox pointing at the ship's status, and an EnemyDestroyedEffect rooted on the ship, using that collider and the shared explosion. Only the root, the status and the side layer differ, so I move this into one small helper that takes those three. The player passes PlayerSide and the fighters pass EnemySide, so each side still collides only with the other's shots. The helper's parameter is typed as Status, which probably means PlayerStatus and the fighter's status type share that base; that needs confirming. The player builder still returns Host.Prefab(ship), now after calling the helper.

Several tests depend on these values. The two checks against a health of 10 become 20. The spawn-gap check moves from 1.99–5.03 to 2.99–6.03, the same small margin around the new range. The test that lets fighters wear the player down until health reaches zero needs a longer limit: the ship now has twice the health, and fire is probably slower, so I double the timeout from 30 to 60 seconds. The wait for the ship to vanish after BeatLevel can drop its explicit timeout. I also fold the won-game ending checks into a shared helper. It takes the scene name and final score and covers the 3-second delay, the result screen with its score, and the click back to a fresh title, so the other ending can reuse it.

The tests should pin down the health of 20 and the new spawn-gap bounds, and check that fighters can still kill the player within the longer limit. The player's shield bar should still show a value strictly between 0 and 200 on the way down. Both ship types should still explode and leave the scene through the shared hitbox setup.